The unlock checks in StageUnlockDataService give the PlayerPrefs value they read the generic name `result` in both the world and the stage method. A reader has to stop and work out which value it is. The names should say what the value holds, with behaviour left exactly as it is.

In IsUnlockedWorldOld, world 1 always counts as unlocked. For any other world the method reads RECENT_UNLOCKED_WORLD_KEY into a short, defaulting to -1, and returns false if that is negative or less than `world`. The stage check first calls IsUnlockedWorldOld. It then reads RECENT_UNLOCKED_WORLD_STAGE_PREFIX plus the world into another short called `result` and compares it with `stage` the same way. The two locals share a name but mean different things, the most recent unlocked world in one and the most recent unlocked stage in the other. That is the only thing wrong here. It fits the wider naming cleanup going on in other services, such as stage_size becoming stageSize.

I am renaming them to recentWorld and recentStage. I am not reworking the logic: the short cast, the -1 default and the comparison order all stay, so behaviour is unchanged. No callers are affected because these are locals. A test should still check that world 1 is unlocked, that a missing key yields false, and that stored values below the requested world or stage yield false.